On the till screen, clicking the Search button does nothing, and the warning pictures sit still instead of flashing while a warning is up. Clicking Search should clear any warning and open the product search, unless the press ends a panel drag. Warnings should blink so staff notice them.

The Search button has no Click handler, so a plain click never reaches ShowSearchForm. Timer1 has no Tick handler either, so even while it runs the four warning pictures never change. Other buttons, such as btnTotal_Click, already follow a pattern: exit early on PanelDragged, call CancelWarning, then run the action inside a Try that sends any exception to ShowWarning. I am giving the search click that same shape rather than writing a new flow, so a drag release does not open the search form and a failure shows as a warning instead of escaping the event. SearchButton_MouseUp_1 still needs a look to make sure it does not also open the search form, which would make one click open it twice.

For the blink, I read imgWarning.Visible once and set all four pictures to its opposite. That keeps them in step even if one somehow drifts out of sync. Starting and stopping Timer1 probably happens in ShowWarning and CancelWarning. I need to check that CancelWarning both stops the timer and hides the pictures, or a warning could be left frozen on screen. A test should check three things: each tick flips all four pictures together, a click after a drag does not open search, and an exception from ShowSearchForm ends up as a warning.